The session test suite checks whole recordings end to end, but two things are not tested directly. Nobody checks that every kind of property update in a frame line comes back from the deserializer as the matching typed event with the right property and class. Nobody checks which frames the annotation player consumes at a given playback time, or when it reports that playback is finished. A broken mapping or a timing change could slip through unnoticed. Focused tests are wanted that fail clearly when either of these breaks.

Today the tests build recordings with the SessionFile helper and assert on rendered frame descriptions, such as the "cursor|highlight|bubble hello|precision off" string. That proves a few paths work together. It does not show that each RecorderEventProperty value becomes the right update event type. If the deserializer's mapping for, say, MaxSize or Points were wrong, the existing tests would probably only catch it by accident.

For the deserializer I want one parameterized theory, not a fact per type. Each case is a property constant paired with the event type expected from it: Colour to UpdateColorEvent, Visible to UpdateBoolEvent, LocalPosition to UpdateVector3Event, MaxSize to UpdateFloatEvent, Points to UpdateVector3ArrayEvent, Text to UpdateStringEvent, and PrecisionData to UpdatePrecisionFrameDataEvent. Inline data can't hold JTokens, so the payload is chosen inside the test from the property. Each line is a create, an update and a delete of an Arrow. I read the written file and call DeserializeFrameRecord on the frame line at index 1. Besides the runtime type, the test should pin the cast RecorderEventProperty, that EventClass is ARROW, and that the create and delete around the update still come back as CreateRecorderEvent and DeleteRecorderEvent. This catches off-by-one mixups in event order as well.

For the player, I drive AnnotationPlayer with a SessionDataRecording over three frames at 1000, 1100 and 1300 ms, and log the ArrowAnnotationAdded and AfterAnnotationDeleted events. The test fixes what the player does now. At time 0 it consumes the first two frames together, because a frame is taken one frame-gap early. At 0.29 seconds nothing more happens and Update still returns true. At 0.31 seconds the delete is applied and Update returns false to signal the end. I'll put the early consumption in a comment, because it is not obvious and anyone changing the timing logic should see that this test depends on it.

No production code changes here. The tests only use the existing SessionFile helpers and the public deserializer and player APIs.